The GUID mapping form has two problems. Its references to the model object selector are ambiguous, so the form may not build or may bind to the wrong selector when the form reads or sets the user's picked objects. Opening the form also runs a full import scan against the service, when it only needs the project's object map.

The form names `ModelObjectSelector` unqualified in two places. One reads the current selection with `GetSelectedObjects()`, the other re-selects a picked object with `Select(mysel)`. Both of these belong to the UI selector. The Tekla model namespace probably has a `ModelObjectSelector` of its own, and a file that imports `Tekla.Structures.Model` can then bind the short name to the wrong type, or the compiler reports it as ambiguous. I'd rather write `Tekla.Structures.Model.UI.ModelObjectSelector` in full at both sites than change the imports for the whole file, because the file needs the model namespace for other types. The declared type of `moS` gets the full name too, so the declaration and the constructor call match.

When the form starts, it calls `Relatics.StartRelaticsScan` with `ScanMode.Import`. Then it takes `GetRootModel()` and `GetObjectsByKey()` only to build `AssemblyToPartGuids`. The form never uses the results of a full import, so I'll pass `ScanMode.Skip`. I still need to check that Skip fills in the root model and its key map. If it doesn't, `Project` or the GUID lookup would come back empty. The nearby comment still calls this "the import scan" and probably needs new wording. A test should open the form on a model and check that `AssemblyToPartGuids` is filled in and that no import runs.